The LZW decoder's reset method is called `CloneNetwork` and its parameters are `optionsMap` and `currentWrapper`. None of these names describe what the method does: it resets the decoder state from the decode parameters and picks a bit reader. Readers of the TIFF strip decoding code cannot tell what a call does. The method and its parameters need clear names.

Right now the constructor forwards its `decodeParameters` and `chainedInput` to `CloneNetwork(optionsMap, currentWrapper)`. That method builds or resets `state`. It reads `/EarlyChange` through `SortEditor`, falling back to 1 when the dictionary is null. It fills codes 0–255 and then chooses `ChainedStreamBitReader` when the flag is true. Nothing is cloned, and nothing is a network. Callers such as the strip loops reuse one decoder per strip with `CloneNetwork(null, false)` or `(null, true)`, so the misleading name spreads to them too.

I'll rename the method to `Initialize` and reuse the constructor's own parameter names, `decodeParameters` and `chainedInput`, so both signatures read the same. The method body keeps its logic and only the identifiers change. Every call site has to follow: the constructor and the three strip-decoding calls in the image reader. I still need to search the project for any other caller. The change is purely a rename, so behaviour should not move. The existing decoding tests need to keep passing, covering strips decoded with both flag values and the EarlyChange default when the dictionary is null.